The card API request code always builds its URL from the host in the global config, so a caller cannot send a request to any other host. The same code has some clutter: a `using` for its own namespace, a 30-second timeout worked out by parsing the string "30", and a fully qualified `JsonConvert` call. The loyalty result type and its property on the response model are also misspelled "Loyaty", and every caller has to repeat that typo. I want the target host to be chosen per call, the clutter removed and the names spelled correctly. The JSON wire format must not change.

Today the request helper concatenates `TorvoNiaConfig.Instance.BraratroCardHost` with the path and the escaped `userName` and `password` query values. The host is fixed to that one config value. Any flow that needs a different endpoint would have to change global config or copy the method. I want the URL to start from a host value that the method receives, probably as a parameter. Every call site then has to supply it, which is why other files change too. The credential part stays as it is. Login and password still come from config, pass through `Uri.EscapeDataString` and fall back to an empty string when null, so the existing comment about `a&b` becoming `a%26b` still holds.

The rest is cleanup that should not change behaviour. `Int32.Parse("30") * 1000` is always 30000, so I write the literal and keep a shorter comment saying it is milliseconds. The `using Brarovo.Front.Api.TorvoNia.braratroCard` line points at the namespace the file already declares, so it does nothing. `Newtonsoft.Json.JsonConvert` can be written as `JsonConvert` because `Newtonsoft.Json` is already imported. The error path stays the same: it deserializes `ApiErrorResponse` inside a try that swallows `JsonException`, then logs with null-conditional reads.

For the misspelling I rename both the class and the property on the response model. I leave `[JsonProperty("loyatyResult")]` untouched, because that string is the key the service actually sends. Fixing it would make Newtonsoft silently leave the property null. A JSON alias or a second property are alternatives, but they add surface for no gain. The attribute already separates the C# name from the wire name. Anything that refers to the old type or property name, in this file or elsewhere, needs updating. I still need to search for those references.

Tests should check several things. The request URL starts with the host that was passed in, not the config value. Query escaping is unchanged, including null credentials becoming empty strings. The timeout is 30000. A response body containing `loyatyResult` still fills the renamed property, and its object-typed members still come through as JToken values.